The device status report shows bitrate, live stream format and frame rates only for cameras that are enabled, started and in an error state. Healthy cameras show zero or default values. Stream metrics should appear for healthy running devices, and failing ones should keep their defaults.

Today, inside the per-device loop, the block that assigns KbpsValue (bps divided by 1024), DefaultLiveStreamFormat and the fps and recording-stream values is guarded by ErrorState != StatusOk together with Enabled and Started. The condition is inverted. A camera reporting OK never gets its rate or format. A camera in StatusError gets them, even though its numbers are probably meaningless. The comment above the guard describes the same backwards rule, so it goes wrong along with the code.

The fix is to compare with == StatusOk and keep the Enabled and Started checks. I also rewrite the comment so it says "enabled, started and in the OK state". Disabled and stopped devices still fall through to the defaults. The test needs updating: the ok camera should now have 6 kbps, H264 at 25 fps, and a recording stream of unknown format at 10 fps. The failing camera should show StatusError with zero kbps, unknown formats and zero fps.